In the PVP stack minigame, two things go wrong between players. The check for which player is the local user uses an index left over from an earlier game, not the first server entry, so on later games the local player and the opponent can get swapped. Stack offsets are also written and read with the device's locale, so players whose locale uses a comma decimal separator send values the other side misreads or fails to parse. Both players need to agree on identity and offset values in every game, whatever their locale.

Right now the setup code decides whether player1 is the local user by comparing _storedPlayerInfo[player1.playerInfoIndex].userName with UserInfo.Me.UserName. The old comment already says that playerInfoIndex still holds the value from before at that point. It is 0 on the first game, but after a game where the local user was listed second it holds whatever the else branch put there, probably 1. So the comparison reads the wrong entry and can pick the wrong branch. The intent is to always test entry 0 and then assign playerInfoIndex 0 or the other index from the result, so I index _storedPlayerInfo[0] directly. I'm not resetting playerInfoIndex first because that would add a step for no gain. A test should run two games in a row with the local user listed second and confirm _me gets the right playerId each time.

For the "stacked" message, SendStackedMessage formats inStackOffset with the default culture, and the receiver runs float.Parse(data[4]) with its own culture. A sender with a comma-decimal locale produces something like "1,5", which the receiver either misparses or fails on. I'll use CultureInfo.InvariantCulture on both the ToString and the Parse, so the format on the wire doesn't depend on locale. The integer stack height has no decimal separator, so it can stay as it is. A round-trip test under a de-DE culture should pin this down. Other float messages in the file probably need the same check.